Saving a product from the phone interface is broken in two ways. The duplicate-barcode check compares the product's type ID against the BarCode column, not its barcode. So real duplicates slip through, and a product can be rejected for no reason. Clearing a price value also fails to delete the stored price for the intended price type. Both should behave correctly so product data stays consistent.

Right now the duplicate check builds its query as BarCode = UPback.PTypeID_ and TypeID != UPback.PTypeID_. That compares a type ID with barcodes, so it almost never matches the barcode the user entered. It can also falsely report "商品条码重复!" if some other product's barcode happens to equal this type ID. The fix is to compare against UPback.Barcode. An empty barcode is a trap: several products may legitimately have blank barcodes, and counting them would block the save. So I only return the duplicate error when Barcode is non-empty. The query still runs either way, which is harmless. Skipping the query entirely would be slightly cleaner, but the guard is the smallest change.

In the price loop, when PriceValue is blank, the delete uses pl.PriceType directly. The surrounding code works with a local priceType, probably a mapped or normalized price type ID, and the insert and update paths presumably use it. So the delete should use priceType too, or it deletes nothing. The sibling interfaces have the same bug and get the same fix. Tests should cover a duplicate barcode being rejected, an empty barcode being accepted, and clearing a price removing the right ptypeprice row.